The style selector control reports a choice of style through an event and delegate named for layers, and the form subscribes with a handler named the same way. The names mislead readers and callers. The event, its delegate, its parameter and the subscribing handler should all speak of styles.

Today mystyleselector declares a LayerSelectedHandler delegate whose parameter is called selectedLayer, and a LayerSelected event. Each radio button case sets CurrentStyle and raises LayerSelected, and the doc comments also talk about LayerSelected. On the form, styleSelector_LayerSelected already receives a mywidgets.Style and rebuilds colortree when it has nodes. Everything here concerns styles, and the layer wording is probably left over from another selector. I could keep the old event as an alias, but the form is the only subscriber I know of. A clean rename keeps one name per concept.

So I rename the delegate to StyleSelectedHandler, the parameter to selectedStyle and the event to StyleSelected. I update the three Invoke calls and both doc comments. In the form I rename the handler to styleSelector_StyleSelected and change the subscription line. The subscription has to stay before selectDefaultStyle, so the first style still reaches the handler. Other projects using LayerSelected still need a look, because they will stop compiling. A test should check that selecting each button raises StyleSelected once with the matching Style.